The server's RTSP digest check formats the nonce count as zero-padded decimal. A client that sends the count as hexadecimal is therefore rejected from the tenth request onward. The server should treat the count as eight lower-case hex digits in both the hash and the header. A test should prove that a tenth answer is accepted.

Right now the server computes the expected digest response with `{nc:00000000}`, which is eight zero-padded decimal digits. Its own comment says a hex-formatting client matches only while the count is below 10. The test client `RtspTestClient` uses the same decimal form, so the existing tests agree with the server and never expose the problem. Hex and decimal produce the same text for counts 1 through 9, which is why the current checks of counts 1 and 2 cannot tell the two forms apart. I plan to switch both sides to `{nc:x8}` and update the server comment to say 255 becomes "000000ff". The alternative is to keep decimal and adapt clients to it, but clients that format the count as hex would still fail from the tenth request.

The test should use count 10, the first value where the two forms differ. It should serialize the request with `RtspSerializer` and assert that the header contains nc="0000000a". That confirms the wire form, and I still need to check that the header writer emits hex rather than decimal. The test should then deserialize that text and confirm `auth.Check` accepts it. This also exercises parsing the hex count back, which I should verify does not read it as decimal.